Each test class that drives the IDE keeps its own copy of the timer loop that closes modal dialogs and reads a message box's text. The device tests should share one common way of handling dialogs, so fixes apply everywhere and behaviour stays consistent.

Today Mit_Dialogen in the device tests starts a Timer with a 200 ms interval. On each tick it walks the modal forms in Application.OpenForms and reads the private msgbox_text field of Mono's MessageBox by reflection, falling back to the form's Text. It records that in Meldungen and closes the form. The action runs in a Try/Finally so the timer stops even if it throws. BuildJobTests, EditorJobTests, WindowOptionsTests and IdeStartTests.Hauptform each repeat this loop with small variations. So I am pulling the timer, loop and Try/Finally into one shared IdeStartTests.MitDialogen that hands each modal form to a callback. I am also putting the reflection lookup into IdeStartTests.Meldungstext, which returns Nothing for other forms so callers can use If(…, fallback).

Here only the callback remains: add Meldungstext or D.Text to Meldungen, then close. Two details differ slightly. The shared timer ticks every 300 ms rather than 200. A message box whose msgbox_text is Nothing now falls back to its caption instead of recording Nothing. The device tests should still collect the same message texts, and no dialog should be left open after the action returns.